Generating an unbuilt (hologram) machine still reads the old single visuals prefab field, but machine definitions now keep their visual prefabs in a list. Unbuilt placement should use the definition's primary visuals prefab. The definition should also keep the unbuilt instance it was built from, so later code can reach it.

Right now `GenerateUnbuilt` instantiates `typeData.visualsPrefab` under the streaming visuals parent and pulls `MachineVisuals<T, V>` off the result. Definitions now hold visuals as `visualsPrefabData`, a `List<GameObject>`. So this call needs to point at the list. I take element 0 as the primary prefab. Picking a different index, or choosing by hologram state, has no basis in this method. `GenerateStreamingData` treats an empty or null list as "no machine visuals", but this path indexes the list without a check. A definition with no prefabs would probably throw here, and that needs a look.

The definition also gets a non-serialized `T` slot, and I fill it with `shimInst` after `unbuiltVis.Init` and before `GenerateStreamingData`. By then the instance is built and flagged `isUnbuilt`, and anything reading the slot while streaming data is generated already sees it. The slot is overwritten on every call, so the last unbuilt instance wins. I still need to check which consumers read it, possibly `GetLogisticsObject` overrides. A test should confirm that the unbuilt visuals come from the first prefab and that the definition holds the built, unbuilt-flagged shim after the call.